When the wheel goes deeper to the next goal, the existing test only checks camera depth, the goal and the budget. It never checks that the boxes along the old stretch of path are cleared away. The test should confirm that the first box is gone, so leftover objects cannot pile up unseen.

The test TheWheelGoesDeeperToTheNextGoalAndItsBudget starts a new game and scrolls "wheel 0.5" eleven times. It then checks that the camera z and StarPath.depth are 55, that Main.moneyGoal is 1, the budget text, and the path labels. Nothing checks what happens to StarPath.boxes from before the move. If those boxes stayed alive, the scene would keep objects the player can no longer reach, and no current assertion would catch it.

I'll hold a reference to StarPath.boxes[0] before scrolling, then assert afterwards that it compares equal to null. I use == instead of Assert.Null because Unity overloads equality for destroyed objects, so a destroyed GameObject is == null even though the C# reference still exists. Eleven steps already reach the next goal, so the check fits in this test without a new scenario. I still need to confirm that StarPath really destroys passed boxes, and not only hides them, before I rely on this assertion.